When a revision field header is picked in the document type combo box, the selection is supposed to jump down to that field's default task. Instead it lands one item too high: on the header for the first task, and on the preceding task otherwise. The default task should end up selected.

In cboDocumentType_SelectedIndexChanged, when the selected item is a RevisionField I walk rf.Tasks looking for the first RevisionTask with IsDefault, and set navOffset to its index i. That offset is then added to the header's index. But the combo list puts the tasks directly after their header, so task i sits at the header's index plus i + 1, not plus i. With a default at index 0 the offset is 0 and selection never leaves the header; with any other default it lands on the task before it. So the offset should be i + 1.

Keeping navOffset at 0 when no task is default still works: the selection stays on the header, and the comment should say so plainly. The comment about counting from the header needs rewording to state the i + 1 relationship. A test should pin down that a field whose default is the first task moves selection onto that task. A later default should land on that exact task, and a field without a default stays on the header. I should also probably check whether whatever consumes navOffset adds a compensating +1 anywhere.